The settings grid tests cover editing one station's settings, but three behaviours we depend on have no coverage. When the grid is pointed at a second station, its rows and edits must belong to that station only. When a property-changed handler throws once, the grid must keep working so the next row can still be edited. When a description companion gives two settings the same sorting key, each must still be processed exactly once and not dropped or doubled. I want tests that pin these down so regressions show up at once.

The existing grid tests go through the WithGrid helper, which hands over a grid already bound to a Station, and through Edit, which selects a row by name and returns its in-place control. They check that committing a value reaches the bound object, but each one works with a single object, a well-behaved handler, and the sorting keys that ConveyorCompanion provides. None of them exercises the paths where the grid is rebound, where a handler fails, or where ordering has ties. Those are the places where a grid that caches rows or ordering state is most likely to go wrong.

For rebinding, I call SetObjects with a GridRootObjectInfo wrapping a fresh Station, then endSetup, then edit "Speed" to 7 and commit. The new station's Belt.Speed must be 7, and the original must still be 5, which I take to be the value WithGrid's station starts with. Checking both directions catches stale rows that still point at the first station's property items, which is the realistic failure here.

For the failing handler, I attach to grid.PropertyChanged a handler that throws InvalidOperationException the first time only. The comment I write records what I expect: the grid logs the exception and swallows it. That expectation is worth confirming in the grid's raise path before relying on it. If the exception escaped, CommitChanges would throw and the test would fail there, which is also informative. After the commit, the value must still be 7 and the flag must be set, so I know the handler really ran. Then I select "Mode" and require a non-null IInPlaceControl whose OwnerPropertyEnumerator names "Mode". That is the real point: a grid left half-way through a selection or commit would probably fail to create the next in-place control.

For equal sorting keys, I need a type whose companion maps two properties to the same key. I add a nested Lamp with Power and Hue, and a LampCompanion deriving from CompanionBase whose static Maps put both names at key 1. DescribesType returns Lamp, and the constructor matches what the factory presumably expects, modelled on ConveyorCompanion. LitStation extends Station with a Lighting category holding a Lamp. WithGrid is built around Station and the Conveyor companion, so I set up this grid by hand inside LocalizationTests.InAStation. I create it with the same kind of callbacks, register both described types with the provider and with the grid, bind a LitStation, and call endSetup.

The assertion reads grid._ProcessingOrderProvider._ProcessingOrderByID. For each of Power and Hue, I walk from FirstProperty to RightBound looking for a row whose name matches and whose Property.Value is non-null. The non-null check skips category or header rows that might share a name. I assert the walk did not run off the end, and then use Assert.Single(order, id) to require that the id appears exactly once. That catches both failure modes of a keyed ordering with ties: a dictionary-like structure that drops one entry, and a merge that lists an entry twice.

Only the test file changes. The registrations into the shared CompanionBase.Provider may outlive the test, and I should check that registering Conveyor again with the replace flag set to true is harmless when another test has already registered it. The tests rely on internal members such as _ProcessingOrderProvider, so they assume the test assembly can see them, as the existing tests probably already do.